When the domain controller is reachable but answers badly, for example when negotiation throws, the connection opened to it is never hung up and stays open. It should be closed so the controller connection is not leaked and the logon falls back cleanly.

Right now the method hangs up any previous S.DomainController, clears it, and then builds a new SMBSend inside the try block. It calls NBCall and Negotiate there. If anything throws after the NetBIOS call has succeeded, the catch only logs the "nicht erreichbar" warning and returns null. The local DC is scoped inside the try, so the catch cannot reach it, and the session to the controller is left open. My fix is to declare DC before the try, assign it inside, and in the catch call DC.NBHangup() when it is non-null. I prefer this to a finally block, because on success the connection is probably kept and used afterwards, so hanging it up in every case would be wrong.

If the constructor itself throws, DC is still null and nothing needs closing. A test should stand up a fake controller on port 139. It should answer the session request positively and then reply to NEGOTIATE with a short frame that is not SMB. The test then checks two things: that the controller side reads end-of-stream, meaning it was hung up, and that the logon still returns 0 using the server's own account.